When the method relinks and updates system settings for a collection of products, its return value reflects only the last product. If an earlier product fails to link or update, that failure is hidden. The method should report success only when every product succeeded. An empty collection should still return false.

Today the loop reassigns `result` for each product: first from the link call, then, if that succeeds, from `rim.update_system_settings`. After the loop the method returns `result`, so only the last product's outcome counts. The existing comment even admits that an earlier failure can be hidden. Callers probably rely on this boolean to decide whether the system is consistent, so a partial failure needs to surface. An early `break` on the first failure would also expose the problem, but it would stop later products from being linked, which changes behaviour. I would rather keep processing every product and just combine the outcomes.

So I'm adding an `allUpdated` flag, starting at true and ANDed with `result` after each iteration. The method then returns `result && allUpdated`. That keeps false for an empty collection, because `result` starts false. I'll update the comment to match. Tests should cover: all products succeeding gives true; a failure on the first product with the last succeeding gives false; a link failure gives false; and an empty collection gives false.